History items misbehave in two places. When `ch_ind` is -1, the names built for the neighbouring history elements in `hsHICreate` come out wrong, so the typed resources are not found. Stepping to the last position of a distribution scroll in `hsChange` reads past `dist_array`. Both paths should work.

In `hsHICreate`, the code takes a two-character ending (`end_str1` or `end_str2`), copies it into `var_chars` at offset `len`, and builds the resource name from the first `len+2` characters. That is right when `ch_ind` is set. When `ch_ind` is -1, the buffer probably holds one more character at position `len`, and the copy overwrites it. The lookup in `obGetTypedResource` then gets the wrong name. I will make the copy offset `len + 1` and the string length `len + 3` only when `ch_ind == -1`, and leave the other path as it is. I still need to check how `var_chars` and `len` are filled above, so I can be sure of that extra character and of the buffer size.

In `hsChange`, for `DISCRETE_DISTRIBUTION` and `AVERAGED_DISTRIBUTION`, the code reads `dist_array[current_index+1]` without checking the bound. I will guard it with `dist_array_length`. When the index is at the end, the value is left as it is. The `default` branch indexes `array_ob` the same way and may need the same look. Tests should cover creation with `ch_ind` -1 and not -1, and a change at the last distribution index.